Every playback and pause call on SoundManager re-runs its setup step first. Audio setup should happen once, not on every PlayBGM, PlayEffect, PauseBGM, ContinueBGM, PlayOneBGM or StopOneBGM call. Sound calls during gameplay should do only their own work. What each call plays, and at what volume, should stay the same.

Right now each public method in SoundManager calls Init() before touching m_ASBGM, m_ASEffect or 一次性BGM. Then it assigns the clip from 获取(name), sets loop and volume, plays a one-shot, or pauses, unpauses or stops. So Init is run again on every sound request, including frequent PlayEffect calls. That is wasted work at best. If Init is not fully idempotent, it could also reset or rebuild the sources while something is playing. I am dropping the per-call Init() and leaving each method's body otherwise untouched.

The risk is a call arriving before the sources exist, which would dereference a null AudioSource. No other file changes with this, so I still need to confirm that Init is already invoked once, early enough, by whatever creates or starts SoundManager. I would rather rely on that single point than keep a lazy guard scattered across six methods. A test should check that each method works after one setup call, and that repeated PlayEffect or PlayBGM calls reuse the same sources without re-running setup.